The physics queries for stomp, swing, spawn checks and ground probing carry explicit integer casts on their layer-mask arguments that add noise and nothing else. These calls should read cleanly, use the masks directly, and behave exactly as they do now.

In DetectStompable, Physics.BoxCast sweeps a box down from transform.position. Its distance is stompDetectSkinWidth plus the vertical speed times Time.fixedDeltaTime, and its layer filter is (int)stompDetectionMask. That field is probably a LayerMask, and a LayerMask already converts implicitly to int, so the cast only adds clutter. I am dropping it here and at the matching BoxCast and SphereCast calls that pass collisionMask, spawnCheckMask and swingDetectionLayerMask. While tidying, I am also rewriting leftConnection ? true : rightConnection as a plain logical or, which gives the same result.

I am not switching to the overloads that take QueryTriggerInteraction or changing any mask values. The aim is a purely cosmetic cleanup, and I will confirm each field's type before removing its cast. If a mask were declared as something without an implicit conversion, the call would stop compiling and need a different fix. A check should show that stomps still register only against the intended layers while the player falls, with the cooldown flag still respected.